The combat building tests cover building upgrades and command slots, but nothing checks what happens when a troop level-up reply arrives while the training screen is open. A player reaches that screen from a barracks on the territory. When the reply comes in, the game should record the level-up order in the right command slot, apply the new gold total, and refresh the open screen so its train button matches the barracks' level. Without a test, a regression here would go unnoticed. The test needs a barracks on a foothold and a troop whose unit can level up.

This test class already has what I need for territory scenarios. Login, EnterTerritory with a Foothold, SetSlots and Slot set up the command slots, Reply feeds a server message, HoldWindow registers a window object, and Child builds a named child. EngineLoop.Exceptions collects errors raised during frame updates. The existing tests end on command-slot counts and resources. None of them opens a screen through a building's use button and then handles a reply that the open screen reacts to.

I'll use BuildingBase row 8901 for the scenario. It is troop 28's barracks, kind 1021 at level 1, and its use function opens window 1, the training screen. Troop 28 is class 20, and its unit 2801 levels up to 2802 for 100 gold at any barracks level. I give the player that troop through playerArmyTroop.FromSFSArray, one empty slot, and 500 gold. I keep the row id in a named constant so the comment that explains it stays next to it.

The hard part is the screen. UITrainControl reads a lot of prefab wiring: three cameras, the skill point, soul and short info labels, the feature panel and its button, the drag panel, model anchors for the troop's class, rank stars under a grid, and an attribute panel. On that panel, TriggerByData's train button finds its views by path. Those are the Enable, Lock and TrainnING views, the "Feature LvMAX" object and the NeedExp label, all under "UI_Root/2D Camera/Character Attribute Panel " with its trailing space. I don't know why those names are spelled that way, so I copy them exactly as the code looks them up. I'll put this setup in one helper that builds the hierarchy while the root is inactive and registers it as window 1. It only needs List for the anchor lists, which means adding a using for System.Collections.Generic.

Some of the screen can't run in a test. Opening the screen probably fails where it places the troop's actor, because that needs art assets. So I assert that OnButtonUse throws from UITrainControl.RefreshOutput, and then check that the screen is active and showing attribute data for 2801. Its frame updates would try to place the actor again each frame. I disable the component so those updates stop and the screen stays in a known state. I'd rather do that than stub the actor placement, because that would mean changing game code just for a test.

Next I send a Sc_Army_Troop_LevelUpOk reply with isOK, goldNum 400 and a TroopLevelUp command slot for id 2801. This is what the test should pin down. First, the slot at index 0 must be the same object GetCommandSlotByParam returns for TroopLevelUp and 2801. Second, gold must be 400. Third, on the refreshed train button, the Enable view must be active and the NeedExp label must read "100". That shows the barracks' level enabled training and the cost came from the troop's data.

The training show that runs after the reply fails at the actor again. I expect exactly one engine-loop exception, and its stack must pass through UITrainControl.RefreshCurAnimBG. That way any other exception fails the test. No game code changes for this, only the test file.